Two template-building methods in the push-notification data access code copy `beginTM` and `endTM` into throwaway local variables before passing them to `setDuration`. This is redundant noise. I want both methods to pass the parameters directly, with identical behaviour, so the code is easier to read.

Both template builders do the same thing near the end. The one that sets `TransmissionType` to "1" and the one that sets it to "2" each declare `NotificationBeginTM` and `NotificationEndTM`, assign them straight from `beginTM` and `endTM`, and never touch them again except as the arguments to `template.setDuration`. Strings are immutable and nothing happens between the assignment and the call, so the locals add nothing. The fix is to hand `beginTM` and `endTM` to `setDuration` directly. The rest of each method stays as it is: the ring, vibrate and clearable flags in the first method, and `setPushInfo` in the second.

I am keeping this to an inline simplification. I am not merging the two methods or pulling the duration handling into a shared helper, because the templates differ in other ways and that would be a bigger change than this cleanup needs. No callers change. A test that builds each template with given begin and end times and checks the stored duration would confirm the behaviour is unchanged.